The continue flow that starts when the player dies mid-run has no test coverage. Nothing checks that a player holding a rice ball is offered it, that accepting it uses up one rice ball, records that spend and brings the player back alive with the charge carrying on. Nothing checks the other branch either: with no rice ball the shop is offered, a purchase that ends unpaid returns to the offer, and declining ends the run with the small reward. Both branches need end-to-end tests, because a regression here costs players their run or their rice balls.

The tests here already boot a run with DungeonRunTests.BootToRun, drive the line-drawing charge and assert on the active state, the game log and player data. The fight tests in DungeonFightTests provide Charge, RunUntil and a set of prepared lines over the tutorial's first floor. LineOverBothSlimes is the path I want, because the player meets two slimes on it. It is private there, so I make it internal and reuse it. Defining a second copy of the path in this file would let the two drift apart. Charge and RunUntil also need to be reachable from here, and I still need to check that they are.

To reach the continue reliably, I set the player's currentHP to 1 before charging along that line. The first hit kills the player, and I run until GameContinueCheckResurrectionState shows up in the recorded states, with a frame limit of 1500. Both tests begin this way, so I put it in a small helper.

After that the continue is a chain of messages and Yes/No questions, and which one is on screen depends on the branch. I write a second helper that keeps going until a condition holds. On each step it records any new active state. If the dialog controller has a message-tap delegate set, it taps the message window. Otherwise it asks a caller-supplied function what to send for the current state, and a null answer means wait. Messages don't all appear in the same window: alerts from the shop appear in SystemWindow01, while the run's messages appear in SystemWIndow01_Dungeon. So the helper checks which window exists before it taps. I cap it at 90 steps of 20 frames each, so a stuck flow fails the test and doesn't hang it. This is simpler than scripting every tap by hand, and it doesn't depend on exactly how many messages appear between questions.

The rice-ball test first checks that a new player owns at least one rice ball. It answers Yes at CheckResurrection and runs until no state name starts with "GameContinue". It then asserts that EatRiceBall and Resurrection were passed through, that the count dropped by exactly one, that the log contains "TrackSpend( onigiri, continue, 1 )", and that the player is not dead.

The no-rice-ball test first empties the stock with updateRiceBall and checks that the count is zero. It answers Yes at CheckRiceBall to open the shop, waits for GameContinueShopIdleState, and presses the first item's buy button until the purchase state is active. In the test environment that purchase ends cancelled. I wait for the log line "purchase app.onigiri15ex: cancelled" and then confirm the shop is idle again. Next I close the shop. In the flow after that, I answer Yes at ReCheckResurrection and No everywhere else, which should decline and give up. I stop once the state is GameGameOverState, or once GameState has been torn down. I have to allow for the teardown case because the run may already have ended by the time I check. Finally I assert that CheckRiceBall was visited, that the count is still zero, and that the room reaches a RoomReward substate with rewardType "smallreward".

Between them, these tests cover the resurrection path and the spend tracking for the rice-ball branch. They also cover the cost of the unpaid branch: no rice ball is granted, the shop goes back to the offer, and giving up ends in the small reward and not a full one.